In the Options dialog, picking a skin previews it immediately. Cancel puts the old skin back, but closing the dialog with the title-bar close box keeps the previewed skin. Any close other than OK should restore the skin that was active when the dialog opened.

Today `ceSkin_SelectedValueChanged` calls `Global.SetDefaultSkin` the moment a new skin is picked, as a live preview. The only thing that undoes it is `sbCancel_Click`. The close box ends the modal loop without going through that handler, so the preview stays in place. `Execute` also never disposes the form. I could hook FormClosing inside the form, but `Execute` already sees the final `DialogResult` of every way out. So I wrap the form in `using`. After `ShowDialog` returns, if the result is not OK, I restore `form._skinName`, the skin that was saved on load. That catches the close box, Escape and Cancel alike. Restoring again after Cancel is harmless. I also update the comment in `ceSkin_SelectedValueChanged`.

The test should preview another skin, close the form with `Close()`, and then assert two things. `Execute` returns `DialogResult.Cancel`, and `Global.GetDefaultSkin()` equals the original skin. The existing Cancel-path assertion should stay.